Two online flows have no test coverage. The first is the login bonus screen: when it starts, it should fetch the user's present list again, so that presents the bonus just granted appear. The second is the wonder-pot exchange that follows a pot purchase: it should send the chosen pot to the server and use the server's reply for the quest-playable status and the pot list, including each pot's sale end time. Without tests, a regression in either flow would go unnoticed.

The test class already drives a logged-in session against a fake server. It queues JSON replies per command, steps the engine, and inspects what was sent, for example by counting user_challenge_request messages. Neither of these two flows has a test yet. The login bonus reply comes first, and the screen's INIT step should then issue present_list_request. The wonder-pot call is DataManager.RequestUserWonderPot, which CmnWindowCanipod uses after a purchase. I want both tested in one session, because the pot list first arrives inside the login bonus reply and is later replaced by the exchange reply.

The plan is to queue three replies: login_bonus_request with one pot in status 0, present_list_request with one item 20001, and user_wonderpot_request with status 2, questPlayableStatus 1 and a saleFinishTime. I wait until GetLoginBonus is non-null, then open SceneLoginBonus and wait for GetUserPresentData. The screen's art and sounds can't load in this harness, so I only assert on the data, not on anything visual.

Next I call RequestUserWonderPot(5) and wait until IsUpdating is false. Then I check that the sent body contains "potId":5, that GetquestPlayableStatus is 1, and that the first pot now has status 2. The sale finish time should equal ProjectUtil.ConvertTimeToTicks of the raw millisecond value, which pins the conversion from milliseconds rather than a raw copy. Status 2 differs from the login reply's 0, so the assertion shows the list really was replaced. No production code needs changing; this is a test-only addition.